The commissaire test suite cannot run off Windows. DialogControleur's static initialisation touches the SpectateurWindow type, and its WPF base types do not exist there. To get the tests running, the application was bent: the "= null" on windows_spectateur was dropped, and null-conditionals were added around the competition in several places. Production code should go back to its natural form, and the tests should still run on Linux.

Today windows_spectateur is declared with no initializer, and a comment explains the reason: an explicit "= null" makes the static constructor load WPF. Several readers of ServerData.competition (GestionCombat.Discipline, the couleur reads, the payment column's visibility) were also softened with "?." to tolerate there being no competition. I want those workarounds gone, so DialogControleur gets "= null" back and the competition is dereferenced directly again. The real fix belongs in the test assembly.

Loading SpectateurWindow needs its base Window from PresentationFramework and IComponentConnector from System.Xaml. Off Windows, neither assembly can be probed. I plan to hook AssemblyLoadContext.Default.Resolving, which only fires after normal probing fails, so on Windows the real WPF still loads. For those two names the handler emits a tiny assembly with PersistedAssemblyBuilder, saves it to a MemoryStream and loads it into the same context. For any other name it returns null so it does not interfere. Window can be an empty public class. IComponentConnector has to be an interface with an abstract Connect(int, object), because SpectateurWindow implements that method, and the type probably fails to load if the interface lacks it. The hook must be installed before anything touches DialogControleur, so a ModuleInitializer is the right place rather than a test fixture. With the "?." guards gone, tests that reach those code paths probably need a competition loaded in ServerData; that still needs a look. A test should pin down that touching DialogControleur off Windows no longer throws a type-initialisation error.